Gamepad mapping under Config All misbehaves in three ways. If I click a different toggle while one is still waiting for input, the old wait keeps running, so one press can bind more than one button. If I bind a stick direction for all pads of a model, a pad that already has its own saved map keeps using that map after the next start, so the model-wide binding is ignored. And when Unity reports more joystick entries than we handle (unplugged pads keep their entries), startup loading breaks and Config All cannot capture. All three need fixing, with tests.

Right now GamepadSetToggle resets startSetButtonTime, waits a frame and raises isDetecting. Its comment says the frame lets an earlier call's wait loop see isDetecting and exit. But nothing lowers the flag first, so the earlier loop never sees it drop and keeps waiting alongside the new one. After its half-second pause, that earlier call also calls AutoSelect and moves selection somewhere the user did not pick. I will clear isDetecting before the yield. If the toggle is being turned off, the call stops after the yield and that only ends the wait. The call that finishes runs AutoSelect only when prevGamePadToggle is still its own toggle. Adding a separate cancel token would also work, but the flag and the previous-toggle field already carry this meaning, so that seems like more than the problem needs.

For the second problem, the axis branch of GamepadX's detection returns just the joystick name when inAll is set. The per-pad key "GamepadSetting_" + id + "_" + name stays saved. It probably takes priority over the model key at load time, which would explain why the pad keeps its own map. Deleting that per-pad key when an axis is captured in Config All lets the model-wide map apply at the next start. The button branch probably needs the same handling, but I still need to check what it does already.

For the third problem, joystickButtons is allocated with joystickCount rows. The loading loop goes over every one of those ids, so with more entries than maxControllers, LoadButtons is probably asked for ids it cannot serve. I will also stop the loop at maxControllers and leave the allocation as it is, so indexing by joystick id does not change.

The tests should pin down three things. First, after Config All binds button 0 to Bottom, clicking the Up toggle and pressing button 5 leaves DPadUp as "5" and Bottom still "0". Second, with two "Test Pad" entries and a saved per-pad map for pad 1, binding Joy1_Axis2 to Up under Config All and reloading Main gives "Axis2-" for that pad's LeftAnalogY. Third, five entries where four are empty still load, and a Config All press saves "0" first in "GamepadSetting_Test Pad". Each test resets joystick names, controllers and isDetecting afterwards.